The monster liveness check in NetworkMultiTurnManager compares controller states against bare numbers (6, 7, 8), so nobody can tell which states count as not alive. Callers across the multiplayer and single-player managers do the same. The state checks should read by name while behaving exactly as they do now.

Today the loop in NetworkMultiTurnManager looks up each NetworkMultiMonsterController by key. It skips missing controllers, and shields are skipped too. It returns true as soon as one controller's GetMyState() is none of 6, 7 or 8. The comment only says "states 6, 7 and 8", so the meaning lives in whoever remembers the numbering. The turn controller, play manager and MonsterDataManager repeat the same numbers, and also use 1, 23 and 46. A renumbering or typo would slip by quietly.

I'll compare against named MultiMonsterState values: CommitDead, Dead and WaitDead. GetMyState() then has to return that type, or compare cleanly with it. That probably means changing the controller's state field everywhere and updating every caller in the same pass. I don't want just a few local constants here, because they would drift apart between files. Each name must keep the integer it replaces so behaviour stays identical. A test should check that a monster in CommitDead, Dead or WaitDead is treated as not alive, and that any other state still returns true.